The bulk bill validation console code is cluttered with conversions and self-assignments that do nothing, such as converting an empty string to a string. They hide what the code means and make review harder. Clean them out without changing any behaviour.

In this file, the bill-number helper fills element 1 of its result array with Convert.ToString(""). That is just an empty string written the long way. The image-capture check wraps MeterStatus in Convert.ToInt32 before passing it as the "meterstatus" parameter to billgeneration_check_imgcapture. That wrapper only makes sense if MeterStatus is not already an integer. Before I drop it, I need to confirm that MeterStatus is declared as int. If it were a string, passing it straight through would change the parameter type Npgsql sends to the function, and the call could fail or resolve differently.

This is part of a wider sweep in sibling files that does the same kind of thing. It removes redundant Convert calls, parentheses around "pgSqlSlave", and assignments of a field to itself. Each edit must stay value-for-value identical. A test should pin down that the first helper still returns the bill number followed by an empty string. It should also show that the capture check returns the same flag for a given meter status as it does today.